The view-opening smoke test covers many systems but never opens the story player, the album's story list view, or the battle adjust (team setup) view. These views only load when handed the data their real callers pass, so breakage in them goes unnoticed. Extend the test so each opens the way the game opens it and fails if loading throws.

The test builds a list of failures from OpenView and Open calls, one per system. Each call navigates through Gui or ViewManager and records a message if something goes wrong. Nulls are dropped and the test asserts the list is empty. Views like EquipWarehouseSystem and StoreSystem open with no arguments. The story and battle-adjust views are different. StorySystem needs a story id. AlbumStorySystem reads its stories from albumService. BattleAdjustSystem takes a list holding an open type and a mission. Opening any of them bare would probably test a path the game never takes. So each should open the way its real caller does: the first story from tutorialService.FindFirstStoryId as LoginView plays it, an album story set on albumService.stories before ViewManager.LoadView, and the battle adjust view loaded non-auto-close with OpenBattleAdjustSystemType.mission plus a mission.

Missions come from LoadSourceData<MissionData>, which I will look up by id through a small helper so both uses share it. The ids 1300001650 and 1300001050 must exist in the source data; otherwise First throws. I should check how OpenView reports exceptions before relying on that. KachaSystem stays last because its wait condition keeps it open for a while.